The admin question pages break on ordinary data. An option text containing a double quote, backslash, line break or apostrophe is stored as broken JSON or lost. Asking for a question that does not exist fails instead of answering "not found". Deleting questions leaves no trace in the question log. Single and bulk log deletion happen on a plain GET. Spreadsheet imports misread sheets whose data does not start in the first column, or that have a row with an empty question. These cases should work, and the tests should cover them.

The content tests already walk through adding, editing, auditing and deleting questions, the question log, and the spreadsheet import. Every case they feed in is tidy: plain option text like 对 and 错, import rows that start in column A, log deletion by a GET with the id in the query string. These tests pass against code that probably builds the option JSON by string concatenation, looks up the option row loosely, and reads import cells by fixed position. I want the tests to pin down the behaviour I am about to fix, so I am making the inputs harder before touching the controllers.

For options, I pass a first option of 引"号\ followed by a newline and 行 into Helpers.Question. Then I parse the stored question_option.[option] with JArray and check that value comes back exactly. The edit path gets the same check with "对" in quotes through /Questions/Eidts. Before adding the question, I insert a stray question_option row with question_id 0. The add or edit code probably picks the option row by something other than the new question's id, and a row that already exists should not be able to catch that lookup. JSON produced by a serializer is better than escaping strings by hand, because hand escaping tends to miss the backslash or the newline.

The Index page has two edges. quId=0 should still render, because that is how the page is opened with nothing selected. A quId that matches no question, such as 999999, should return a 404 rather than an exception page. I fold both into ContentPagesRender: the first goes into the list of pages that must render, and the second is a direct status check.

For deletion, once DeleteList has removed both questions, I count question_log rows with action='Delete' for the two ids and expect 2. The ids are passed as strings because question_log.question_id is text in the existing inserts. Deletelog must stop acting on GET. The test makes the GET, expects a reply other than "1", confirms the row still exists, then POSTs and expects "1". DeleteAllLog moves to POST in the same way. Making these endpoints POST-only is simpler than adding a confirmation token. The bulk and audit endpoints already take POSTs, so this brings the log endpoints in line with them.

The import test writes every cell shifted right by one column. The reader should find its columns from the header row, not from fixed positions. Hardcoding an offset of 1 would only move the fragility somewhere else. I also add a row whose question is empty. It should not be skipped or crash the import; it should appear in the preview and be saved. That raises the preview count to 4 and the saved count to 3, and the empty string comes last in the ordered results. The 孔子 row now uses 鲁'国 both as an option and as the correct answer. This checks that an apostrophe still matches for isright, stays as letter K, and survives into the stored value.

The other test files change alongside this one for related hardening: cover upload extensions, answer sheet details, the password no longer being returned on registration, and the avatar path being served. Those are handled by their own controllers. Here I only need the content controllers and the import code to meet these assertions. I also need to check that no other caller still issues GET requests to Deletelog or DeleteAllLog.